The key and selection accessors on this ink zone class are not reliably thread-safe. Bounds checks against the Keys and Select lists happen outside the shared lock, and resetting all keys to zero takes no lock at all. When another thread changes the lists at the same moment, reads and writes can hit a stale count or leave values half-reset. Every access should be consistent under the existing lock.

Today GetKey, SetKey, GetSelect and SetSelect each compare _index with Keys.Count or Select.Count first. Only after that do they take oLock to read or write the element. That is a check-then-act race. If another thread shrinks or replaces the list between the check and the lock, the indexer can throw or touch the wrong slot, even though the lock is there. SetKeysTo0 walks Keys and writes zeros with no lock at all. A concurrent SetKey or a resize can therefore interleave with the loop and leave the values inconsistent.

The fix is to widen each lock so the count check and the element access run under oLock together. SetKeysTo0 gets the same lock around its whole loop. I am not adding a separate lock or a concurrent collection, because oLock is already the guard these accessors share. The behaviour stays the same: an index past the end still returns 0 or false, or is ignored on set. A negative index still throws, as the comment says. SetKey still ignores values outside 0 to 100. Other code that touches Keys or Select, such as the Densities property or whatever resizes the lists, probably needs a look to confirm it takes oLock too. A test should run resizing or resetting on one thread against repeated Get/Set calls on another and assert that nothing throws for in-range indices. It should also check that after SetKeysTo0 every key reads 0.